When an item that shows an image preview is given a new resource while the previous thumbnail is still loading, it can end up showing the wrong resource's image. The item should only ever show the image of the resource it currently holds.

When the item gets a view model with an image preview, the setter starts a background task. That task reads the `ViewModel` property when it runs rather than when it starts, so a quick reassignment can make it convert the newer resource's image. The main-thread callback then disposes the current image and sets the new one with no check. Whichever load finishes last wins, even if it belongs to a resource the item no longer shows.

I capture `viewModel` into a local `model` before starting the task and convert `model.Image`. In the main-thread callback I return early when the `viewModel` field no longer equals `model`. I do the check there, not in the background, because that is where the image is set, and assignments probably also happen on the main thread. A cancellation token would also work, but it needs more plumbing than a reference comparison. If the field was cleared or pointed at another resource in the meantime, the stale result is simply not shown. A test should assign resource A, then B, let A's conversion finish last, and confirm that B's image stays.